The SHA3 hashing helper and the invoiceOperations documentation both say SHA3-256, but the hash it computes is SHA3-512. Anyone checking the invoice hash or request signature against the spec is misled. The names and docs should state the algorithm actually used, without changing any output.

`SHA3Util.calcsha3_256` builds a `Sha3Digest(512)`, and its own comment says the result is a 512-bit digest of 128 hex characters. The method name and the summary on the invoiceOperations builder both claim SHA3-256. The builder hashes `tipus + xmlBase64` with no separator into the `crc32` out parameter. The request-signature code also goes through this helper, hashing request ID, timestamp, key and invoice hash.

I could make the name true by switching the digest to 256 bits. That would change every hash and signature sent. The 512-bit output is probably what the receiving side validates, so I will not touch it. Instead I rename the method to `calcsha3_512` and update both call sites and the doc comment. The rename breaks any caller I miss at compile time, but I should still search the project for other uses. A test should fix the exact output for a known input and check that it is 128 hex characters, matching the value from before the rename.